Tests need to load the start scene fresh for every test and throw it away afterwards, but a loaded scene cannot be unloaded cleanly: its template objects sit outside the scene root and outlive it. The built scene also does not behave like the real UI. Objects lack rect transforms, and fields typed as abstract widgets such as TMP_Text or Graphic cannot be filled. Placeholder objects linger after a field is given its real value. Methods wired to events get the raw argument text, and coroutine methods never run. Scenes should load, run and unload like the real program.

Today `Escena` builds everything under `Raiz`, except the `prefabs` holder. That holder is made inactive but never parented to the root, so anything placed there survives whatever happens to the root. There is also no way to unload a scene. A test harness that loads the start scene per test would pile up roots, templates and their listeners from every earlier test, and those listeners could still react to shared event assets. I want an unload call that destroys `Raiz` and then runs one frame through `EngineLoop.RunFrame()`, so the deferred `Object.Destroy` actually happens before the next test loads. For that to cover everything, `prefabs` must hang under `Raiz`. I parent it with `SetParent(..., false)` after deactivating it, so its local layout is kept and it stays inactive.

Every object is created as a plain `GameObject`: in `CrearObjeto`, in the field filler and in `Hijo`. The scene is UI, and layout and TMP components expect a `RectTransform`. So each of those three creations asks for `typeof(RectTransform)` up front. Swapping the transform after the fact would be messier.

When the filler meets a field whose type is abstract, `AddComponent(tipo)` cannot work. The fields that hit this are `TMP_Text` and `Graphic`. I map `TMP_Text` to `TextMeshProUGUI` and anything else abstract to `Image`. That fallback is coarse. It probably holds for the scene as it stands, but I should check that no other abstract field type reaches this path, or it will quietly get an `Image` that does not fit.

The filler makes placeholder children named after the field. When the scene file later assigns that field a real value, the placeholder stays behind as a stray object that the console or layout still sees. Before setting a field, I look at its old value. If it is a Component or GameObject whose object is named exactly like the member, and it is not the GameObject the new value converts to, I destroy it. The name check keeps shared objects safe, and the identity check stops me destroying an object that is being reassigned to itself. This only applies to fields, since I read the old value through `campo?.GetValue`; properties are left alone.

Event bindings with a fixed argument currently pass the argument string as is. The argument should go through `Valor` first, which probably resolves it the same way other scene values are resolved, so a method expecting an object or number gets one. Separately, `Llamar` invokes the method and returns whatever it gives. For a coroutine that is just an unstarted enumerator, so login and loading flows written as coroutines silently do nothing. If the result is an `IEnumerator` and the target is a `MonoBehaviour`, I start it on that behaviour and still return the result. The console also changes so that typing and clicking go through the EventSystem and `OnSubmit`, which relies on these objects being real UI.

Tests should pin down several things. Loading, unloading and loading again leaves no objects of the earlier scene, templates included. A login triggered from a button actually runs its coroutine and shows the modal message. Text fields typed as `TMP_Text` have a working component whose text can be read. After the scene assigns a field, no placeholder with the field's name remains. The startup tests that check the boot panel hides and the lists load exercise most of this together.